Several runtime tests start the game by hand. Each one creates a "Main" GameObject, adds a GameStart component and runs the world for one second. The same two lines are copied into many test files. When a test has to seed saves or host data before start-up, it cannot reuse World.Start, because World.Start resets the world first. I want one shared way to start the game on whatever state is already prepared, so the boot steps live in one place.

Today World.Start calls Reset, then creates the "Main" GameObject with GameStart and calls Run(1f). The RuntimeTests cases need to set things before boot. They set AdRuleData and AdPositionData, open a PlayerPrefs file, or save a TutorialStepType. Any of that would be wiped by Reset, so each test repeats the GameObject and Run(1) lines itself. GachaTests, StageTests and LobbyTests do the same. If boot ever changes, for example a different settle time or an extra object, every copy would drift.

I'll split World.Start into Reset plus a new public World.Launch that holds the GameObject creation and Run(1f). Start keeps its behaviour, and the other tests call Launch after seeding. The old copies passed Run(1) and the helper uses Run(1f), which is the same duration.

The PlayerPrefs round-trip test launches twice, with an Engine.Quit, a Reset and a reopen of the file in between. Launch must not reset, or the second boot would lose the saved character choice. No new test is needed. The existing assertions on the SMS log, the lobby state after relaunch, and tutorial being false already check that Launch starts the game exactly as the inline code did.